The object comparison in the site manager fails when a translation-related property already sits on the current path, which happens when the same property recurs in a nested object of the same type. The walk should finish on such structures and still report correct paths. Leaving the walk must not drop path entries that belong to enclosing levels, so that paths reported afterwards stay right.

For each translation-related property, the loop adds `propInfo` to `parentPropertyInfoDict` to build the path text, then removes it at the end of the iteration. When the walk recurses into a nested object whose type repeats a property that is already on the path, the `Add` uses a key that is already present. That probably throws, since it appears to be a dictionary keyed by `PropertyInfo`. Even if it did not throw, the unconditional `Remove(propInfo)` at the end of the inner iteration would take out the outer level's entry. The outer level would then build wrong paths, and its own removal would find nothing left to remove.

I don't want to turn the dictionary into a counter or swap it for a list, because `GetObjectPath` and the other callers still need checking first. Instead, I add the property only if it is not already present and keep track in `addedPropInfo`. I remove it only when this level added it, then reset the tracker. The loop body is long and may leave an iteration early, so I also clean up any leftover tracked entry after the loop. The path is recomputed after the removal as before. A test should compare two objects with a nested recurrence of the same translation-related property. It should check that no exception is thrown and that the reported paths for later properties at the outer level are still correct.